A handful of frame members in the GlobalType enum take their values from GUIFrameID. This ties GlobalType to another enum and means its values can shift silently whenever GUIFrameID is renumbered. The frame entries should carry fixed numeric values, like the rest of GlobalType, without changing what those values are today.

Most of GlobalType uses plain integer literals, such as DATASYS_RUNE = 304 and TASK_TYPE_GENERAL = 1. The five frame members are the exception: AdventureLevelInfoFrame, ART_SYNTHESIS, FrameReceiveReward, SCENARIO and SCROLL_INFOMATION alias GUIFrameID values. Because of this, GlobalType's numbering depends on GUIFrameID's declarations. If someone renumbers a frame there, these members change without anyone noticing. GlobalType also cannot compile on its own without GUIFrameID. I want to write the literal values in directly: 109, 155, 316, 328 and 329. These must match what GUIFrameID currently resolves to, so I still need to check each one against GUIFrameID before settling.

I could also drop the frame members completely and have callers use GUIFrameID. That would change every call site, though, and the goal is only to keep GlobalType's values fixed. I am leaving the odd spelling of SCROLL_INFOMATION as it is, because callers reference that name. One risk is collision: 316, 328 and 329 fall in a range near 304, so I should make sure no other GlobalType member already uses them, unless duplicate values are intended. A test should check that each of the five members equals its GUIFrameID counterpart today, so that the two enums are shown to agree.